Routine diagnostic tracing across the framework and drawing UI is currently emitted at the general-purpose Info and Verbose trace levels. Examples include file copy, move and delete notes, swallowed exceptions during cleanup, tab and dock events, and startup details. This noise crowds out the messages that actually matter to people reading trace output. These developer-oriented messages should go to debug-only levels. A normal Info or Verbose trace should then show meaningful activity, while the detailed chatter stays available for anyone deliberately debugging.

In this support class, the file helpers write a trace line at HmTraceLevel.Verbose on every call: Copy and Move log "source ==> destination", and Delete logs the path. Abandon catches any exception from deleting the actual path and traces it at Verbose. Delete wraps FileLibrary.SetReadWriteSafely and File.Delete in try blocks that swallow the ArgumentException, or any exception, and log it at Info. None of these failures change behaviour. They are purely diagnostic, yet at Info they show up in ordinary traces and look like real problems.

The fix is a consistent remapping. Anything at Info that is really developer detail moves to HmTraceLevel.Debug1, and anything at Verbose moves to Debug2. I keep the relative ordering so that what was chattier stays at the deeper level, and anyone who previously turned on Verbose to see file operations can turn on Debug2 instead. I considered deleting these lines outright. I rejected that, because the swallowed exceptions in Delete and Abandon are exactly what someone needs when a temp file is left behind. The exception handling and the file operations themselves stay as they are. Only the level argument changes.

The same remapping has to go through the other places doing the same thing. That includes the options form's tab initialisation and hiding, the dock manager's document events, and the application startup logging such as LogStart, the culture message and DumpStandardDirectories. Other files probably need the same pass. A test should check that, with the trace filter set to Info or Verbose, these file operations and swallowed delete failures produce no output. With Debug1 or Debug2 enabled, they should appear as before.